When a user selects a whole column or the whole sheet in Excel, the tool that describes the selection walks every cell in it. That takes a very long time and produces a huge result of empty-cell lines. It should report only cells that can hold data.

Right now the method appends the selection's row and column counts, then loops over every cell of `range.Cells`. For each cell it writes the address and the value, with a placeholder when `Value2` is null. For a full column that means roughly a million COM calls, nearly all of them on empty cells. The fix is to limit the loop to cells that can hold data. I'm intersecting the selection with `range.Worksheet.UsedRange` through `Application.Intersect`. The alternative would be breaking out after some cell count, but that cuts off real data. The intersection keeps every populated cell and drops the empty tail.

`Intersect` returns null when the selection lies entirely outside the used range, so I guard against that and simply emit no cell lines. The row and column counts above the loop still describe the full selection, which is probably acceptable. Multi-area selections should still work, because `Intersect` handles areas. Tests should cover three cases: a whole-column selection on a small sheet yields only the used cells, a selection outside the used range yields none without throwing, and empty cells inside the used range still get the placeholder.